The Xpertis accounting export repository writes `System.DateTime` out in full on every date-based query method: invoices, correction and collective correction invoices, purchase and return-to-supplier invoices, receipts, receipt corrections and cash registry reports. This makes the signatures longer and noisier than they need to be, and it does not match how the rest of the code refers to `DateTime`. I want the file tidied so those signatures read cleanly and consistently. This is part of a general clean-up pass over the integrations code. Nothing about how the exports behave should change.

Right now this repository is a thin layer. Each public method calls the matching method on `_xpertisDtoRepository` and passes the result through `_mapper.Map` to get the Xpertis model arrays, such as `XpertisInvoice[]`, `XpertisReceiptEntry[]` and `XpertisCashRegistryReport[]`. The methods keyed by a date all take a `System.DateTime dateTime` parameter, spelled out in full. The methods keyed by an id take a plain `int`. The only imports at the top are AutoMapper, the Xpertis models namespace and the `SelroTro.Ogolne.Integracje.Accounting.Xpertis` namespace. There is no `using System`, which is why every date parameter carries the full namespace.

The fix I want is to import `System` once at the top and write `DateTime` in each signature. I prefer that to a type alias or to leaving the full names in place. An alias would be a local invention that readers have to look up. The full names are the very noise this clean-up is meant to remove. A plain `using System` is what most C# files in a codebase like this start with, so the file will look like its neighbours.

The one real risk is ambiguity. If either imported namespace, the Xpertis models or the SelroTro Xpertis namespace, defines its own type called `DateTime`, then importing `System` makes the short name ambiguous and the file stops compiling. That may be why the full name was used in the first place, though it is just as likely habit. I still need to check both namespaces before relying on the short form. The compiler will report it at once if there is a clash, so this cannot fail silently. AutoMapper does not define a `DateTime`.

Behaviour does not change. `DateTime` after the import is the same type as `System.DateTime`, so each method's signature is identical at the type level. The repository probably implements an interface that declares these same query methods. If it does, that interface still matches, and callers such as the export jobs need no changes. The values passed to `_xpertisDtoRepository` are the same, and so is the mapping. The id-based methods are not part of this tidy-up and stay as they are.

The same clean-up pass touches other places in the integrations code, for example the JPK mappings, where the JPK_FA (4) tax-office code list is being reduced to reuse the shared `UrzedySkarbowe` list instead of building its own. That is a separate concern from this file. I should keep each change self-contained and avoid mixing behavioural changes into what is here a purely cosmetic one. I should also check whether other repositories in the Xpertis export area use the same `System.DateTime` spelling, so that the style ends up consistent, not fixed in one file only.

Since no logic changes, there is nothing new for a test to pin down. What matters is that the project still builds with no ambiguous-reference error and that the existing tests around the Xpertis export keep passing. If any of those tests exercise the mapping from DTOs to the Xpertis models through this repository, they already cover the only path these methods have. A green build plus those tests is enough confirmation.